In the new network provider dialog, choosing a provider from the list of all providers crashes the dialog when that provider's ID is not a number or is larger than the ID field allows. The dialog should not crash on such an entry. The selection should stay as chosen and the dialog should keep working.

The selection handler on listBoxAllProviderNames takes the chosen ProviderInfo and assigns Convert.ToInt32(pi.ID) to numericUpDownProviderId.Value. Setting Value raises ValueChanged, and that moves the per-ID list to the entry's ID. An ID like "D1" makes Convert.ToInt32 throw a format error. A numeric ID above 999999 makes the NumericUpDown refuse the value. Nothing in the handler catches either exception, so it escapes the UI event.

My fix wraps the assignment in a try with an empty catch. When the conversion or the assignment fails, the shown ID and its per-ID list stay as they were, and the list-box selection is not changed. I could parse with TryParse and clamp instead, but that needs a separate check for each case. The range limit is enforced by the control itself, so catching at the assignment handles both cases together. I also reword the comment so it no longer says nothing catches the exception. For the test, I add a provider with ID "D1" next to a numeric one, open the dialog, and select the "D1" entry in the all-providers list. The test asserts that no exception escapes and that the entry stays selected.